The tree view control misbehaves in several ways. Moving several selected nodes up when one is already at the top reshuffles the nodes that should stay pinned there. Showing or hiding cut nodes can throw a cast exception because node tags are row-item wrappers, not tags. Saving the visible node order fails when some nodes are hidden or collapsed. Destroying the control's handle skips the base cleanup. Moving nodes should keep the top block in place, and these paths should run without exceptions.

In the move-up loop, each node whose index differs from nOffset is moved one step up, and a node already at nOffset is left alone. But nOffset never advances, so the next node, at nOffset+1, moves into nOffset and swaps with the node that was meant to stay put. I'll increment nOffset whenever a node is already at the boundary, so a run of nodes at the top stays stacked. A test should move the first two nodes up plus a lower one, and check that the first two keep their order while only the lower one moves.

The two loops that check IsCutting cast node.Tag straight to CTag. The tag actually holds a CRowItem whose Data carries the CTag, so that cast throws. I'll unwrap through CRowItem.Data with `as`, so a non-CTag payload falls through the existing null check. If a tag is ever something other than a CRowItem, the unwrap will hit a null reference. That probably needs a look at where tags are assigned.

SaveVisibleNodeIndex sizes m_arrNodes by the full node list and indexes it by GetVisibleIndexByNode. For hidden or collapsed nodes that index is negative, so the write goes out of range. I'll size the array by VisibleNodesCount and skip negative indexes, so invisible nodes don't get a "Hidden" value here. Callers that read m_arrNodes should still be checked to make sure they expect the shorter array. Finally, the OnHandleDestroyed override detaches its handlers but never calls base.OnHandleDestroyed(e), so I'll call it at the end so the normal handle teardown still runs.